In multiplayer, closing a prompt or a message in the overlay UI still releases a pause, even though opening it never requested one. The show and hide calls for prompts and messages should stay balanced. Single-player should pause while they are up and unpause when they close. Multiplayer should not touch the pause state at all. Today the extra releases can push the pause reference count out of balance in multiplayer. That can undo pauses that other systems are legitimately holding.

ShowPrompt's own doc comment says it asks for a pause only in single-player. ShowMessage, per the existing comment, does the same. The hide side does not match. OnHidePrompt calls PauseManager.Instance.SetPauseEnabled(false) every time, and so does HideMessage, whatever the game mode. So in a multiplayer game each prompt or message that gets dismissed lowers the pause ref count without a matching raise. Whatever else is holding a pause can then lose it, or the counter can go negative, depending on how PauseManager handles that. The two existing comments say this outright, so the mismatch is known rather than accidental.

The simplest fix is to put the release behind the same condition the show side uses, MetaGame.Instance.IsSinglePlayer. I also move the Trace call inside that branch so the log only reports a release that actually happened. The FlyOut animation and the MessagePanel.Show(false, ...) call should still run in every mode, so they stay outside the branch. I considered having the hide methods remember whether their show call took a pause. That would also cover a mode change between show and hide, which is probably impossible in a live game. Mirroring the existing check keeps the code symmetric and easy to read. I should still confirm the show side really tests IsSinglePlayer, and not some similar flag. I also need to rewrite both comments, since they currently describe the unpaired behaviour.

A test should count pause requests across a show/hide cycle for prompts and for messages in both modes. In single-player, PauseRefCount should go up by one and come back to where it started. In multiplayer it should not change. The panels should still animate out in both cases.